The coherent-gain calculation in the window amplitude correction has a redundant explicit cast to double, unlike the expression right after it. It should be tidied up, and the returned correction factor (about 0.816 for a periodic Hanning window) must stay exactly the same.

Right now `coherentGain` is the window length divided by `indexVec.Sum()`, with the length cast to double first. The return statement divides `indexVec.Length` by `indexVec.SumOfSquares()` without any cast and passes the result to `Math.Sqrt`. That already depends on floating-point division, so the vector's sums are probably doubles. Window values are fractional anyway. If so, the int-to-double promotion happens implicitly and the cast is just noise, and it makes the two neighbouring expressions read differently.

Before I drop the cast, I need to confirm that `Sum()` on this vector type really returns a floating-point value. If it returned an integer type, removing the cast would silently turn this into integer division and break the gain. With a double sum the behaviour doesn't change, and that includes an empty vector: 0 divided by 0.0 gives NaN with or without the cast. Nothing else needs to change. A test should pin down that a periodic Hanning window still gives a coherent gain of 2 and a returned factor of about 0.816.